Two local variable names in SoundFeedback are misleading. In the string-synthesis loop, the first-order allpass that supplies the fractional delay keeps its state in a variable called `lowpass`, and a comment has to explain the mismatch. In the WAV encoder, the BinaryWriter is called `contents`, which reads like the data rather than the thing writing it. Readers have to translate names as they go, which makes the filter and the header code harder to check. Please rename both so the names say what the variables are. Generated audio and WAV bytes must stay exactly the same.

In the plucked-string loop, each step reads a tap from `line` and averages it with `prevTap`, scaled by `feedback`, to get `lossy`. It then runs `lossy` through a first-order allpass with coefficient `allpass`. The allpass state lives in `lowpass`. That name is wrong: the lowpass part of the loop is the two-tap averaging, not this state. The existing comment admits as much by saying that the variable named lowpass holds the allpass state. A comment that apologises for a name is a sign the name should change. I'll call it `allpassState`, after the filter it belongs to. That also lets the comment shrink to a plain statement that the allpass supplies the fractional delay.

In `Wav`, the local `contents` is the BinaryWriter wrapped around the MemoryStream. Every line of header code calls `contents.Write(...)`, which reads as if the bytes were writing themselves. Renaming it to `writer` is the obvious fit. The stream already has its own name, `stream`, so the two roles become distinct. I'm deliberately not restructuring the header code. The field order, the `36 + dataLength` RIFF size, the hard-coded 44100 and 88200, the flush before `ToArray`, and the `using` disposal all stay as they are. Mixing a rename with behaviour changes would make the review harder.

Both variables are method locals, so nothing outside these two methods can refer to them. I still need to catch every use inside each method. In the filter, a missed use of `lowpass` would either fail to compile or, worse, quietly read another variable if one with that name existed in scope. I'll check that no other `lowpass` is declared in that method, and that `allpassState` doesn't shadow a field. The renamed state still starts at 0 alongside `prevTap` and `airSmoother`, so initial conditions don't change.

Since this is meant to be a pure rename, the right test is byte-for-byte equality. For a fixed set of inputs, including the muted case where `feedback` is 0.93, the synthesized samples and the full WAV output should match what the code produces now. A golden-bytes comparison on the WAV header would also catch any accidental reordering of writes.